The EffectType enum has been reworked across the project. Its members now carry an ET_ prefix and follow the naming used in the config and serializer code, for example ET_None, ET_CritNum, ET_HPResume, ET_MFact and ET_MPResume. GameFormula.RefreshAddPawnAttribPassiveSkill still switches on the old member names, so it no longer builds and passive skills cannot be applied to pawn attributes.

The method should compile against the renamed enum. Each effect type it handles should keep updating the same attribute it updates today, so passive-skill bonuses behave exactly as they did before.

RefreshAddPawnAttribPassiveSkill returns without doing anything when Skill is null or the effect type is the "none" member. Otherwise it switches on buffEffectType and writes AttrAddPassiveSkill(Skill) into one field of RealPawnAttrib. Most branches add to their field: CritProp, MaxHP, HPReSpeed, MDef, MFactor, MPReSpeed, PAtt and PDef. Two branches assign instead, CritNum and MoveSpeed, and the comments say so. Effect types not listed fall through untouched. Every case label uses the old member names, such as EffectType.none, CritNum, HPReSpeed, MFactor, MPReSpeed and MoveSpeed, and those names are gone from the enum.

The fix is to relabel each case with its ET_ counterpart and leave the bodies alone. I'll take the pairings from how the serializer and UserManager use the new names. For example, HPReSpeed becomes ET_HPResume, MFactor becomes ET_MFact and MPReSpeed becomes ET_MPResume. That way CritNum still maps to CritNum, MFact to MFactor, and so on. I could take the chance to make CritNum and MoveSpeed add rather than assign, but that would change gameplay numbers inside what should be a pure rename, so I'll keep the current semantics and the comments that describe them.

One branch needs care. The move-speed case is keyed on MoveSpeed, which UserManager's old names map to ET_SkillNum, but the enum also has an ET_MoveSpeed member, and UserManager sends ET_MoveSpeed to MoveSpeed while ET_SkillNum does nothing there. Which member really belongs to this branch still needs a look against the enum and the config tables. The guard against null and none stays as it is, now comparing against ET_None. Any other callers of the old EffectType names elsewhere in the project probably need the same relabelling, and a project-wide build will show them.

A test should call the method once per handled ET_ value and check that only the expected field changes. It should also confirm that a null Skill or ET_None leaves the config untouched. Finally, it should confirm that CritNum is overwritten rather than accumulated, so the behaviour is pinned across the rename.